Filtering events by IMEI breaks when the filter text contains regex special characters such as parentheses, brackets, dots or asterisks. It either throws or matches the wrong devices. User input should be taken literally, while a "+" should still match an optional whitespace character in the stored IMEI.

In EventManager the IMEI filter builds a Regex straight from queryParameters.ImeiFilter after swapping each "+" for the pattern \s?. Every other character goes into the pattern raw. An unbalanced "(" or "[" makes the Regex constructor throw, and a "." or "*" widens the match so it hits IMEIs the user did not mean. The "+" convention is the only pattern feature the filter is meant to offer, so the rest of the input has to be escaped.

My plan is to run the filter through Regex.Escape first and then replace the escaped "\+" with \s?. I can't just escape after the replacement, because that would also escape the \s? I inserted. This order works because Regex.Escape turns "+" into "\+" and leaves digits alone. The Seriennummer and Tuerkomponente comparisons use plain equality and need no change. Tests should cover a filter with "(" that no longer throws, a "." that matches only a literal dot, and a "+" that still matches with and without a space.